The notification settings tab needs to go through the user's notifications entry by entry, one per settings group, each with its group, a notification type and its current state. Today the user's notifications cannot be walked that way, so the tab cannot build its rows from them.

This class already works out a group's combined state through GetStateForGroup, given a user context and a group. But it offers no way to enumerate the settings. The settings view model is about to loop over user.Notifications and read Value.State, Value.NotificationType and Value.Type, so this class needs a public GetEnumerator. C#'s foreach accepts that pattern without an interface. I yield a KeyValuePair keyed by each group's GroupId from StaticData.Current.GetNotificationGroupsData(). Each value is a NotificationSetting holding the group, the first type in its NotificationTypes list, and the state. GetEnumerator takes no arguments, so I read the state through UserReadContext.Current. That means a read context must be open on the calling thread.

There are edge cases. Group -1 is yielded too, so callers have to filter it. A group with an empty type list gets 0 through FirstOrDefault. Only the first type per group is exposed. The old view code guarded against null settings, but GetNotificationGroupsData reads NotificationsData directly, so the null case still needs a look. Tests should pin down one entry per group keyed by GroupId, state equal to GetStateForGroup, and the first-type and empty-list behaviour.